Every class test file in the Classes test suite redeclares the same small helpers: status lookup, slot listing, affliction checks and status-type constants. The copies drift and bloat each test. They should come from one shared place so every test reads and behaves the same.

Right now NarcissistTests declares private const aliases for Curse and Petrify. It also has its own Status wrapper around c.refs.afflictions.GetCurrentStatus and a Slots helper that maps c.player.itemSlots to strings through System.Linq. Alchemist, Programmer, Cook, Savage and Challenger carry near-identical copies, and some also copy Has or Pick. The cause is that nothing shared offers these, so each file grew its own. Since Host is already the test harness every file builds on, I put Status, Slots and Has there as static members and Pick as an instance method. Tests then reach them through a static import of Host. The status constants become a static import of CharacterAfflictions.STATUSTYPE, as Savage and Challenger already do, instead of private consts.

In this file that means dropping the consts, the two helpers and the Linq import, and adding the two static usings. Call sites like Status(c, Curse) and Slots(c) keep compiling unchanged. I need to check that no local name clashes with the imported Host members or enum values. The other class test files move the same way, and the repeated room setups also move into Host helpers. The existing assertions are what must still pass, which shows the shared helpers behave exactly like the old copies.